The e-invoice helper code has collected clutter that makes it harder to read and maintain. The method that builds the Firebird connection string opens the application's exe configuration and never uses it, names its INI reader `INI2`, and routes its result through a throwaway local. `AdSoyad` declares variables ahead of use, wraps a simple "not last element" test in a negation, and builds its tuple in two steps. Please tidy these helpers so they read plainly. The connection string, the INI keys read and the name/surname split must stay exactly as they are today.

The connection-string helper sets `ServerTipi` to "0" and opens `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)` into `configFile`, which nothing reads. It then finds the settings folder two levels above the executing assembly's location and opens `\AYARLAR\GENELAYARLAR.LOCAL` with an INI reader called `INI2`. It reads `DataSource` and `Database` from the `EFATURACONN` section into `mydatasource` and `myDatabase`, builds the string into `myconnectionstring` and returns it. `AdSoyad` splits on a single space. Every element but the last goes into `adi` with a trailing space, and the last goes into `soyadi`.

I plan to drop the unused configuration call together with the `System.Configuration` using, and rename `dirr` and `INI2` to `ayarKlasoru` and `Ini` so they say what they hold. The method will return the concatenated string directly. I keep the existing string literal byte for byte, including its spacing and the trailing comment, so that anything comparing or logging it sees no difference. One side effect goes away: a malformed exe config would probably have made `OpenExeConfiguration` throw here, and that will no longer happen. That seems fine, since the result was never used. Whether the project still needs its `System.Configuration` reference for other code needs a look before I touch references.

In `AdSoyad` I declare `elements` where it is assigned and write the condition as `i != elements.Length - 1`, which is the same test. I also return the new tuple directly. I leave the edge behaviour alone. A one-word name gives an empty `adi` and puts the word in `soyadi`. An empty input yields a single empty element and two empty strings. Double spaces produce empty elements that add extra spaces to `adi`. The trailing space on `adi` also stays, since callers may depend on it.

The same sweep passes `args` straight to `Parametreler.Set` in `Main` and removes redundant casts and a temporary in `RakamiYaziyaCevir`. A test should pin `AdSoyad` for a multi-word name, a single word and an empty string, trailing space included. It should also pin the exact connection string produced for known `DataSource` and `Database` values.